The file-upload callback in the eBay claim page is hard to read. Its FieldIdentifier locals have cryptic names, and it ends with an unused local that copies the file name. I want these cleaned up so the method is easier to follow, with no change in behaviour.

Right now the upload handler switches on the upload name. For "ClaimFileUpload" it stores pclsFileUpload on moclsForm and builds a FieldIdentifier called le. For "VerifiedFileUpload" it builds one called vef. In both cases it passes the identifier to EC.NotifyFieldChanged so the required-file validation message clears. After the switch, `var pass = pclsFileUpload.FileName;` is assigned and never read. It is probably left over from debugging, and it reads as if the file name mattered there.

I'm renaming the locals to claimFileField and verifiedFileField. I'm deleting the dead assignment rather than logging or using the name. I'm keeping the string field names and their comments, since switching to nameof is a separate change. The PIP claim page has the same dead llstrFileName line, and EBaySendClaimRequest shadows a field with a local of the same name, so I'm tidying those too. A test should check that selecting each file still clears its validation message.